The voice mail default destination can be stored either as a raw DN or as the id of an agent, extension or queue. The IVR, however, needs an actual number to dial. At the moment there is no single way to turn the stored setting into that number. The goal is one reliable answer: the DN itself, or the referenced entity's dialable. When nothing usable can be found, the answer should be empty rather than an error.

Right now the business object stores VWMDefaultDestination as a string and VWMDefaultDestinationType as an enum. Any caller that wants a dialable number has to interpret the pair on its own. I'll add a method that returns the string unchanged in three cases: it is empty, the type is DN, or the text doesn't parse as a Guid. For a null value it returns an empty string instead. Otherwise it switches on the type and loads Agent, Extension or VoiceQueue by id, taking Dialable. Queue is the default branch, so any unexpected type value falls through to the queue lookup. I'd rather keep the logic beside the stored fields than copy it into each IVR activity.

A lookup can throw, or the entity can be missing. In both cases I return empty, logging through Logger when a lookup throws, so the IVR just sees no destination instead of crashing. Callers in the IVR workflow probably need to switch to this method, and that still needs a look. Tests should cover four things: a DN with Guid-like text, a non-Guid value under the Agent type, a missing entity, and each of the three entity types resolving to its dialable.